Maps can only be coloured by value ranges. Users want a map coloured as a smooth gradient instead: the lowest value in a chosen colour, the highest in the map colour. Map code also needs a simple way to get a map's current areas keyed by name.

This class already reads a map's areas through GetPuMapAreasFromGroupShape, which takes two boolean flags. Callers that only want the plain areas must pass false, false each time, and it is probably unclear to them what those flags mean. I am adding a small protected helper that passes false, false and returns the areas keyed by lower-case name, which matches the shape.Name.ToLowerInvariant() lookup used when colouring. This file also needs System.Collections.Generic for Dictionary.

Elsewhere, the gradient colour and the gradient setting go into the settings and the JSON. An old saved map with no gradient setting falls back to range colouring. Colouring reads the minimum and maximum over all areas. When they are equal, the position is 1, so the area gets the full map colour. An empty map uses 0 for both. Tests should cover these cases:
- The lowest area gets the gradient colour.
- A single-valued map gets the map colour.
- Range colouring still applies when the gradient is off.